The project should build on targets or toolchains that lack the source-generated regex feature. Several classes declare their regexes that way, which blocks the build there. The patterns and how they match must not change, so callers keep their behavior.

Today this class gets BranchNameRegex and VersionNumberRegex from the source-generator attribute, as partial methods with IgnoreCase and a "de-DE" culture. Other classes do the same for their slash, path, alphanumeric and F1–F24 patterns. Without the generator those partial methods have no body, so the build probably fails. I will hold each pattern in a private static readonly Regex field, built once with the same pattern and options. A method with the old name returns that field, so no call site changes. Inlining Regex.Match at every use would spread the edit and lose the single definition.

Dropping the "de-DE" culture argument means IgnoreCase follows the culture current when the field is first built. For a pipe followed by anything, and for four dot-separated digit runs, case and culture do not matter, so matching should stay the same. Other files need the same swap. Whether those classes still need to be partial needs a look. Tests should check that BranchNameRegex matches from the first "|" to the end, and that VersionNumberRegex finds the four-part number inside longer text.